The generated Ebx type classes clutter every metadata attribute with explicit numeric casts such as (ushort) and (byte) on literal arguments. This makes the declarations noisy and harder to read and diff across many files. We want these attributes written with plain literals, with the stored metadata values left exactly as they are.

Right now each EbxClassMetaAttribute and EbxFieldMetaAttribute usage on classes like UIImmediateModeFontLookup wraps its constant arguments in casts, for example (ushort)34, (byte)8 and (ushort)0. Those casts are probably unnecessary. C# implicitly converts an integer constant to ushort or byte when the value fits the target range, and every value here does: 16517 and 16627 are below ushort's maximum, and 8 and 16 fit in a byte. So I can drop the casts and keep the numbers unchanged. The 0u, 8u and offset literals already carry the uint suffix, so I leave those alone. I also keep the (System.Type)null cast, because it may be needed to resolve overloads or make null's type clear.

The risk is overload ambiguity. If either attribute has a constructor overload that takes int where these take ushort or byte, removing the casts could quietly bind to a different constructor. I still need to check the attribute definitions before applying this across the other Ebx files. Field offsets and type codes must stay identical. A useful test would read the attributes back through reflection and confirm the values and parameter types match what they were before.